The converter and serializer searchers are cluttered with throwaway locals. A reflected Instance value or a compiled delegate is often parked in one or two variables and cast before it is returned or assigned, which pads simple methods and hides their intent. I want these paths written directly, with each value returned or assigned in place. Behaviour must not change, so the cleanup is pure readability.

In this file, the searcher reads the generic converter type's static Instance field with GetRuntimeField. It stores the result in an object local, casts it to IConverter in a second local, and only then sets args.Converter. The delegate helper works the same way: it creates a delegate from the MethodInfo, keeps it as object, casts it to TResultDelegate, and returns that local. The typed converter's Convert casts input to Delegate and keeps the result before passing it to DelegateConverterSearcher.Convert<TOutput>. None of these locals is used a second time, so I can fold each one into a single expression.

The cast through object in the helper has to stay. The compiler will not cast a Delegate straight to an unconstrained TResultDelegate, and Convert needs (Delegate)(object)input for the same reason. Evaluation order and exception behaviour are unchanged: a null field value still passes through the cast, and a failed cast throws from the same call. I apply the same cleanup to the sibling searchers, the binary serializer searchers and the registration helpers so the code reads consistently. The existing conversion tests should still pass unchanged, and they should confirm that the same singleton Instance is returned as before.